The ScmMaster base class exposes one master-data dictionary under six different protected aliases, plus the raw field `ad`. Subclasses each pick a different name, which makes the shared table hard to read and search for. It should be reachable under a single consistent name everywhere.

Today ScmMaster<T> keeps the table in a field called `ad`. It also wraps that field in six protected properties: masterData, _masterData, MasterData, masterDataDic, masterDataDictionary and dictionary. All of them read and write the same field. This character-name master, like its siblings, uses MasterData in ReadMasterData and addMasterData. Other subclasses use `ad` directly. I am collapsing all of this into one protected field named masterData and dropping the aliases. I keep masterData rather than MasterData because a protected field reads more naturally in lowerCamel.

With the aliases gone, every subclass has to move to masterData, including any in files I have not opened yet. I will grep for each old alias name. Behaviour must stay identical. The dictionary is still recreated and cleared before parsing, and charaIdDic is still cleared. A duplicate CharacterId still throws after the masterData add, so I only update that comment's wording. A test should load a CSV and check lookups through TryGetMasterData and through the character index.